When the EDMX importer reads a table-per-hierarchy inheritance, the discriminator field it creates is not mapped onto its column in the entity's table mapping. If the root of a single-table hierarchy has no condition of its own, the root entity also ends up without a discriminator field. Both cases should work: the discriminator should be mapped onto its storage column, and the hierarchy root should carry the discriminator even when it has no condition.

In the EDMX importer the discriminator is not a property of the conceptual model. It only appears as a column tested by the mapping conditions, so AddFieldMappings never sees it and the entity mapping has no field mapping for it. The routine that builds the discriminator adds the field to rootImportable.Fields but only assigns importable.DiscriminatorField. When the root has a condition it probably gets the field through its own pass. When the root has no condition, for example with `IsTypeOf(Product)` mappings and no Product condition, nothing sets rootImportable.DiscriminatorField. I set it on the root as well as on the subtype.

For the mapping, after AddFieldMappings I look up the column in mapping.MappedTarget.Fields whose FieldName equals the discriminator's name, and add a field mapping with an empty path through CreateFieldMapping. I match by name because the discriminator field is created from the condition's column name. If no column matches, or the entity has no discriminator, I skip it rather than fail. The existing Shop test should check that Product's mapping maps the ProductKind discriminator onto the "ProductKind" column. A new test should strip Product's condition from Shop.edmx, switch its type name to `IsTypeOf`, and assert that Product still gets "ProductKind" as its discriminator.